The settings dialog's code is very hard to maintain. Its handlers, controls, tuple fields and helpers have one- or three-letter names such as A, b, aua, atz and ba, which say nothing about what they do. One name, A, is used both for the required-test-count rule and for the refresh of the anchor test programme summary. Every identifier should say plainly what it is. The notes label on the settings page can also grow and overlap the controls placed below it, so those controls should stay clear of it.

Right now this part of SettingsForm is hard to read. The static A(int toplam, double yuzde, int enAz) works out how many anchor tests are needed. It takes the ceiling of the percentage of the total, raises that to at least enAz, and then caps the result at toplam. Separately, an instance method A() redraws the anchor test programme summary. The handlers C, c, D, d and E all just call A(). Each pair of these handlers is told apart only by the case of a letter, and the two meanings of A are told apart only by their signatures. B turns aua on or off from atz. b makes atu and ats exclusive through att. The apo table names its tuple fields ba, bb and bc.

I'm giving each piece a name that matches its job, in Turkish as the rest of the domain code is, except the apo tuple fields. The count rule becomes GerekliDeneySayisi, which also separates it from the refresh, now called AnkrajDeneyProgramiOzetiniCiz. The handlers follow the usual control_Event pattern: chkAnkAdmBoyUz_CheckedChanged, chkBindeVersiyon_CheckedChanged, cmbAnkDeney_SelectedIndexChanged and so on. That way the subscription in the designer tells the reader which control drives which handler. The apo tuple gets Key, Label and Category, matching the shape of its entries: a key string, then two localized strings. The doc comments are rewritten to use the new names. I'm keeping the behaviour exactly as it is; only the names change.

The renames reach beyond this file. InitializeComponent subscribes these handlers and declares the controls, so the designer partial has to change with it. So does every reader of apo's fields and every caller of the static A. Other forms in the project are getting the same treatment, such as grids becoming gridKazik and gridDiyafram. Wherever that is done by text replacement, I need to check that only whole identifiers change and that no comment prose gets rewritten by accident. That needs a careful look.

For the layout problem, I'm adding small helpers. NotlarinAltindaMi picks out the controls whose Top is at or below 384, with 384 itself counting as below. KontrolUstu reads a control's Top so the caller can find the highest one. KontrolleriNotlarinAltinaKaydir works out the offset needed, which is notes.Bottom + 8 minus the original top, floored at zero. It moves every control only by the difference from the offset already applied, which is carried by ref in kaydirma. This makes repeated calls idempotent. If the notes shrink, the controls move back up, but never above where they started. I chose a running offset over recomputing each control's absolute position from its designer Top because it needs no stored copy of the original positions. KademeMetni formats one load step as its number and a ratio with up to two decimals. AkmaEyelemMetnuKur is called with the loaded GlobalSettings after the soil-friction page is filled. For now it has no body, because that page has no yield-action text of its own to set.

The edge cases are in the layout helper. An empty control list should do nothing. When the required offset equals the current one, the method returns early without touching anything. The caller has to pass ilkUst as the original highest top, not the current one, or the offsets would pile up. I'll confirm that at the call site.

Tests should cover the count rule as its comment describes: the percentage rounds up, enAz wins when it is larger, and toplam caps the result even when enAz is higher. For the shift, calling twice with the same notes height must move the controls only once. Shrinking the notes must restore the controls toward their original position and never above it. Finally, the renamed handlers should still enable and disable the same controls as before.